The Silverlight upload client's call to get the capture template list as JSON goes out under the SOAP action for the plain template-list operation. So the service dispatches it to the wrong operation, or rejects it. The client should invoke the JSON operation so the JSON template list comes back.

In the client proxy interface IDocumentService, the BeginCaptureTemplateGetListJSON/EndCaptureTemplateGetListJSON pair is marked with an OperationContractAttribute whose Action is ".../IDocumentService/CaptureTemplateGetList" and whose ReplyAction is ".../CaptureTemplateGetListResponse". WCF routes requests by Action, so this JSON call reaches the non-JSON operation on the service. Or, if the names collide, the contract may fail to validate. The reply action also won't match what the service sends back for the JSON operation, so deserializing into JSONCaptureTemplateList probably fails.

The fix is to make both Action and ReplyAction name CaptureTemplateGetListJSON, matching the method name, keeping AsyncPattern=true and the tempuri namespace. Regenerating the service reference would also fix it, but correcting the attribute is smaller. I still need to confirm the service-side contract really uses these action names and that any proxy client class calling this method needs no change. A test should call the JSON operation and check that a populated JSONCaptureTemplateList comes back, with the plain list call unaffected.